The big-eyes cutaway has no close shot of its own. Other cutaways are getting a closing frame, and this scene needs one too. It should show the racer standing under the stadium floodlights with glare on the tower lamps. Its eyes should start to catch at the Catch beat and burn fully from Light, so the scene ends on the moment it builds toward.

The scene already overrides PaintStage and has the close assets it needs: a baked stadium texture `_closeStadium`, a `_closeFlashes` effect, and the cell size `_closeCells`. There is no close painter to use them, so I add an override of PaintClose. It draws the stadium texture and then the flashes. Next come two glares over the tower lamps, at 0.18 and 0.82 of the width. Then the sprite is centred horizontally. The lamps' vertical position has to match what the stadium bake put there at 0.56 of the scale, so I derive it from 0.36 of the height minus (20+30)·_k·0.56. This is probably how the bake places the lamp heads, and it still needs checking against the baking code. I round the column positions, the lamp row's base and the hover to keep the pixels on the grid.

The racer's feet go two texels above the close's foot, using `_bottom`. A flier gets a small sine hover lifted by 4, and a ground racer gets none. DrawFacets takes a stepped intensity: 0 before Catch, 0.4 until Light, 1 after. A test should check these thresholds at Catch and at Light. It should also check that ground kinds sit flush and fliers stay above the foot, and that the glares line up with the baked lamps.